The test helper that writes .package files always writes an index where every field is stored per entry. So the reader's handling of a package whose index holds the resource Type once, for all entries, is never tested. Tests need a way to produce such packages.

Today PackageWriter writes a zero flags word at the start of the index, meaning nothing is held once. Then, for each entry, it writes Type, Group, the two halves of Instance, the offset and the stored size with the high bit set. Real packages can set flag bit 0. When they do, the first entry's Type follows the flags and the per-entry Type is dropped. No test can build that layout, so that path in the index parser has no coverage. I'll add a settable SameType property that defaults to false, so existing tests keep producing the same bytes.

When it is true, the writer emits flags 1, then entries[0].Type once, and skips Type in each entry. The remaining fields stay as they are. Every entry in such a package must share the same Type; the writer doesn't check this, so the caller must keep to it. A test should build a SameType package with two entries of the same type, one of them compressed. It should check that both resource keys come back with the right Type and that both payloads read correctly.